Lab3D.mouseState is compared against bare integers all over the experiment scripts. For example, 1 means the mouse is held/dragging and 0 means it is released. Scripts like the magnesium strip read these numbers with no hint of what they mean, and a wrong digit would slip through silently. The checks should read as named mouse states, with behaviour unchanged, so drag and release logic is clear and harder to get wrong.

In this strip script, mouseState is checked in three places. UpdateTransFormForLink returns early when the object is on HotLayer and the state is 1, meaning it is being dragged, so links do not move it. The trigger that drops the strip into the m_zenvano_zhaoming_40_qlz vessel requires state 0, the mouse up. The third check bails out on HotLayer whenever the state is not 0. The values work, but only comments explain them. Other scripts even assign 0 to cancel a drag, so the same magic numbers appear in reads and writes across the project.

I'll compare against MouseState.DOWN and MouseState.UP instead of the digits, mapping 1 to DOWN and 0 to UP. The inequality has to stay an inequality (`!= MouseState.UP`). It must not become `== DOWN`, because if the state has any value besides 0 and 1, those two would behave differently. I still need to check whether Lab3D.mouseState has other values and whether its declared type is now the enum. Every reader and writer, including the assignments in the spoon scripts, has to move together so the code compiles. A test should confirm that dragging still blocks link updates and that release still triggers the vessel drop.